When answering a trivia question, a failed send (for example, the server is unreachable or returns an error) leaves the app stuck. The answer is marked as sent, and the loading indicator may never close. The player should see a clear message and be able to send the answer again.

Right now the answer handler builds an answer model from SelectedOption and awaits triviaService.AnswerTrivia, then LoadCorrectAnswer, then calls dialogService.HideLoading. Neither call is guarded. If either one throws, HideLoading is never reached. AlreadySentAnswer also stays set, presumably from earlier in the handler, so the user cannot retry. Because the handler is probably an async void command, the exception may also take the app down.

I'll wrap both awaits in a try/catch. On failure I reset AlreadySentAnswer to false so the send can be retried, hide the loading, and show ShowDialogBadArgument with a Spanish retry message. ShowDialogBadArgument needs the Services.Extensions using. I return early from the catch so the success path's HideLoading doesn't run twice. I catch broadly, not just a bad-argument exception, because network faults matter here too. A test should check that a failing AnswerTrivia leaves AlreadySentAnswer false, leaves no loading visible, and shows the dialog.